Several UI test classes each carry their own copy of the same plumbing. Each works out where the app's local SQLite database lives, opens raw connections to query it or the server database, and repeats the online-login-then-Sync-All sequence and the offline login steps. Some also delete the local database after each test. The copies have drifted: they disagree on the database path, on how long they wait for the sync, and on cleanup. I want the collection tests, like the other suites, to use one shared, consistent way to do these things, so every test starts from a clean device database.

Right now the collection test class implements IDisposable itself. Its Dispose waits for the device to go idle, calls the base Dispose, sleeps 200 ms and deletes MFMOBILE.db. It finds that file under Environment.SpecialFolder.Personal, because Mono keeps the HOME it first saw. It has a static Scalar(db, sql) that opens a Mono.Data.Sqlite connection. Tests use it both against that local file and against Server.Database. OpenTileOffline logs in online, opens the SyncAll menu, picks the first center, taps imageViewSync and polls up to 150 times at 100 ms for a non-progress AlertDialog. Then it goes back, turns the network off, types the credentials and clicks btnlofflogin.

The offline tests have almost the same code. Their Dispose deletes the file but skips the idle wait and the sleep. They also have a SyncFirstDate with the same polling loop, plus a pair of assertions on the screen names. Another suite deletes the local database inside a try/finally and waits with Device.Idle(60000) instead of polling. Its SyncAndSaveOffline writes to Path.Combine(DataDir, "MFMOBILE.db"), which is exactly the path the offline tests' comment warns is "not always DataDir". So that helper may be writing rows into a file the app never reads. MemberTests has its own ServerScalar with a slightly different connection string, and its own connection code for seeding district tables. The real need is one source of truth for the local database path, for queries, for the sync and for cleanup.

I'll put these on AppTest. That means a LocalDb path built from SpecialFolder.Personal, LocalScalar(sql) and ServerScalar(sql), SyncAll() for the online login plus first-date sync with the dialog polling, and OfflineLogin(user, password) for the network-off login. Cleanup of the local database moves into the base disposal, so no subclass needs IDisposable again. The alternative would be a static utility class that takes the path as an argument. I don't want that, because the path argument is exactly what drifted, and the helpers need Device, Login and Server, which already live on the base. In this file, ReceiptTables becomes an instance method that calls LocalScalar. The server assertions switch to ServerScalar. OpenTileOffline shrinks to SyncAll, Back and OfflineLogin. The Mono.Data.Sqlite import goes away.

There are edge cases in the shared disposal. The collection tests idled and slept before deleting, probably because the app could still hold the database open and the delete would fail or race. The base cleanup should keep that idle-and-pause order rather than the bare delete from the offline tests. It also has to tolerate the file not existing; File.Delete already does. WorkingDateWithoutMeetingIsNotSynced checks File.Exists(LocalDb), so LocalDb must be visible to subclasses. SyncAll should keep the polling loop rather than a fixed Idle(60000), so the summary dialog is really up before tests read the screen. Whether the base SyncAll keeps the MainActivity and offlineSy assertions from SyncFirstDate still needs a look; keeping them would make sync failures clearer.

The other suites change alongside this one. The offline tests drop their helpers and express Count and ServerCount through the base. The center report test loses its manual delete and try/finally. SyncAndSaveOffline should go through LocalScalar, which also fixes its DataDir path. MemberTests should use the inherited ServerScalar, and its district seeding should go through the local helper.

For testing, the existing facts are the check. The online saving and loan collection tests should still find the SavingTxn and LoanTxn rows through ServerScalar. The offline saving and loan tests should still read the exact pipe-joined rows from the local database after going through the new SyncAll and OfflineLogin. It is also worth pinning down isolation: a test that asserts the offline login table is absent should pass after an offline test has run, which shows the base cleanup really removes the device database between tests.